The match-state handlers in NakamaServer that receive card data contain leftover boilerplate. After deserializing a CardData, each one assigns cardType, element and spellType to themselves and rebuilds the trait list as a copy of itself before passing the card on. There are also confusing local names: one is called playerDataData, and one has the same name as its type, CardChangeSubText. This noise makes the handlers harder to read and review. I want the handlers cleaned up and the variables renamed clearly, with no change to what any handler does.

Five handlers share the same pattern inside the lambda they pass to UnityMainThreadDispatcher. Each decodes matchState.State as UTF-8, calls JsonUtility.FromJson<CardData>, and then runs four statements before forwarding the card. The targets are SendEvent_OpponentPlayCard, DestroyCard, CardTakeDamge and HuntCard on playerCardManager, and CreateCard on opponentCardManager. The first three statements assign a field to itself, so they do nothing. The fourth replaces trait with a new list holding the same elements, made through Select and ToList.

The trait copy is the only statement that could look meaningful, so I check it. The CardData comes straight from FromJson inside the same lambda. Nothing else holds a reference to its original trait list before the copy is made, so giving it a new list protects nothing. The elements are the same references in the same order. Removing the copy leaves the object the downstream managers receive the same in content. One small difference is worth noting. If trait ever came back null from deserialization, the Select call would throw before the card was forwarded. Without it, the card is simply passed on. I think JsonUtility usually fills a serializable List field with an empty list rather than null, but I can't confirm that from these lines. Either way, the cleanup can only remove a possible throw, not add one.

I could move the duplicated decode-and-forward logic into a shared helper, since the five lambdas are nearly identical. I'm not doing that here. Those handlers are separate entry points, probably wired per opcode elsewhere. A structural refactor would widen the change, while the goal is a readability pass with no change in behaviour. Removing the dead lines gets most of the benefit and keeps each handler easy to compare with how it looked before.

The renames follow the same approach. In HandlePlayerDataResponse, playerDataData becomes receivedPlayerData. That separates it from playerDataPlayerList, which is the existing entry looked up by playerName. The variable is captured by the enqueued lambda that adds it to playerList.players, and it is also used in the Debug.Log message. All uses need renaming together. The log text itself stays the same, with the interpolated values coming from the same object. In the sub-text handler, a local named CardChangeSubText shadows its type and reads as a static call at the use site. Renaming it to cardChangeSubText fixes that. The call to CardHolderManager.Instance.playerCardManager.CardChangeSubText keeps the same argument.

After removing the Select calls, I still need to check whether System.Linq is used elsewhere in the file, for example by the players list lookups or other handlers. I'll only drop the using directive if nothing else needs it. Leaving an unused using is harmless, so I won't guess. No other files should need changes, because every rename is a local variable and no signature changes.

For verification, a test or manual check should confirm that each of the five card handlers still passes a CardData whose cardType, element, spellType and trait match the incoming JSON. It should also confirm that a player-data message for a new playerName still adds the player to playerList.players and refreshes the lobby panel. A message for a name already in the list should still be ignored. A card payload with an empty trait array is worth checking too, so that forwarding still succeeds.